The designer's preview surface is very hard to work on because almost every helper has a short, meaningless name. One name, dbt, covers about eight unrelated overloads: converting a point, snapping bounds, hit-testing handles, starting a drag, raising the selection event, selecting nodes and adding an event handler. Others, such as jsk, jsg, jsl, jsm and jsn, are just as opaque. The form that hosts the surface calls several of them too. Each method should have a name that says what it does, and every caller should be updated, with no change in behaviour.

The surface paints a preview image at an origin 12 px inside the panel, offset by the scroll position. It draws the selection and the resize handles, and it turns mouse events into selection changes and move or resize drags. All of this works, but reading it is guesswork. OnMouseDown calls dbt three different ways in a few lines. One call converts the mouse location into preview coordinates. One asks which handle is under the cursor. One begins a drag. Further down, dbt() with no arguments raises selectionChanged. You can only tell which is which by working out overload resolution by hand.

The cause is only naming. Each overload is its own operation, so I will give each one a name based on its purpose. jsk becomes GetPreviewOrigin and dbt(Point) becomes ToPreviewPoint. jsg becomes GetNodeBounds and jsj becomes GetRootNode. jsm becomes HitTestNode and jsl becomes GetHandleRectangles, with jslModes renamed to handleModes to match. dbt(Rectangle, Point) becomes GetHandleAt, and the three-argument dbt becomes BeginDrag. jsn becomes GetCursorAt, dbt(Rectangle) becomes SnapDragBounds, and dbt() becomes RaiseSelectionChanged. The summary comment that mentions "jslModes" has to change with it. Otherwise the note that the handles are listed in the order of the mode table points at a name that no longer exists.

The public members matter most, because the hosting form depends on them. The five handler registrars, dbt(EventHandler), dbv, dbx, dbz and dcb, become Add…Handler methods named after their events. The hosting form's constructor has to use these new names. dbt(ConfigNode) becomes SelectNode, dbt(List<ConfigNode>) becomes SelectNodes, and jsg becomes GetNodeBounds. These are used by tree selection, by paste and by choosing a non-default drop location, so those call sites have to change in the same step. I could turn the registrars into real C# events, since the backing delegates already exist. But that changes the public shape, and this work is meant to change names only. Keeping methods leaves every caller with the same form.

The overloads need care. If I rename only some of the dbt overloads, a leftover call can still compile against a different overload. That risk is small here, because Point, Rectangle, ConfigNode, List<ConfigNode> and EventHandler are unrelated types. Still, a bare null argument would now resolve differently than before. The safe course is to rename every overload at once. Then any missed call site fails to compile instead of rebinding silently. The SelectNode call in the form passes a value already typed as ConfigNode, so it stays unambiguous.

The meaning of each method must stay the same. SelectNode is documented as not raising the selection event, while SelectNodes does raise it. That difference has to survive. Handle hit-testing still mixes two coordinate spaces. GetNodeBounds returns preview coordinates and is offset by GetPreviewOrigin before GetHandleAt compares it with a client point. The hit test itself still takes a preview point. I am not touching that logic, only the names around it. Other renames in the surrounding classes, such as the name-helper and attribute-value helpers, are probably part of the same cleanup. They need their own check that nothing else still uses the old names.

Tests should pin the behaviour, not the names. ToPreviewPoint should subtract the 12 px origin plus the scroll offset. GetHandleAt should return the mode at the same index as the handle rectangle that was hit, and None when no handle is hit. SelectNode should not fire the selection-changed handler, while SelectNodes should fire it once and make the last node primary. A successful build of the hosting form is the first check that every external caller was updated.